When a returning account (not its first flyer) goes through commission processing for a junket and no commission applies, nothing is stored, which is right. But the request does not come back as a success, and the transaction it opened is neither committed nor rolled back. Callers processing a second visit through the customer-enrolment path or the junket-to-account path therefore see a failure for what is a normal outcome. A visit with no applicable commission should succeed, store no movements, and leave existing movements untouched. The tests should say so for both paths.

The interactor in the commissions-movements area builds a list of applicable commissions. Only inside the branch where that list has items does it store the movements, call `response.SetSuccess()` and `CommitTransaction()`. When the list is empty it falls through without setting success or error and without closing the transaction it began. For a second visit with `FirstFlyer = false`, in the fixtures these tests use, no commission applies. So the response stays unsuccessful and the transaction stays open, even though "no commission, nothing to store" is a valid answer.

The fix is to move the success and commit out of the `if`, so both the stored and the empty case end the same way. The early `RollbackTransaction()`/return on a storage error stays inside the branch. I considered answering with `NotFound`, or with some other status for the empty case. But callers of these process use cases treat success as "visit handled", and a returning customer with no commission is handled. Keeping plain success avoids a new status for callers to learn. The comment above the `if` should describe the new behaviour. The existing ordering, with success set before the commit, is left as it is.

The test file needs to pin this down for both entry points. In the customer-and-enrolled test, the third call for account 1 with operation 101 is already there, but its result is thrown away. I'll capture it and assert `again.Success`, next to the existing empty `Operation(101)` and the total of 5 rows. In the junket-to-account test I'll add the same second-visit call for account 1 on operation 101, and assert success, no movements for 101, and that the row count stays at 3. The test name needs to mention the second visit.

Edge cases matter in that second test. The bare junket with no commissions must still fail with `StatusCodeResult.InvalidInput`, so the new path must not turn that earlier validation failure into a success. The count assertion guards that the successful empty path writes nothing. Whether junket-to-account reaches the same interactor code, or only shares its shape, still needs a look. The test covers the behaviour either way.